The view models in the untersuchungsauftrag module still raise property-change notifications through NotifyPropertyChanged. Other view models, such as the hygftNI Probenahme one, use RaisePropertyChanged. These should match the shared naming so they keep compiling and bindings keep updating after the base-class and catalog-mapper API clean-up.

Today each setter in this view model (UAuftragZusatzList, UProfileText, UProfilList, SelectedUProfiles) checks whether the new value differs from the backing field. If it does, it assigns the field and calls NotifyPropertyChanged with the property name as a string. Elsewhere the shared view-model code is moving toward RaisePropertyChanged, which the hygftNI view model already uses. The same clean-up renames the VmCatalogMapper parameters to afterSelectedAction and customValidation. So this file probably breaks, or drifts from the convention, unless its calls follow. I still need to check whether the base class keeps NotifyPropertyChanged at all.

The fix is a straight rename at each call site. The guard, the assignment and the string property names all stay the same, so what the UI sees does not change. I'm not switching to nameof or CallerMemberName here, because that would widen the change without need. Any other NotifyPropertyChanged calls in this module also need the rename. A test should set each property and assert that PropertyChanged fires once with the exact name, and does not fire when the same value is set again.